Creating a workspace accepts a name or vessel id made only of spaces, which leaves a blank workspace. Such input should be ignored. Separately, the vessel list's selection handler has a pointless assignment of the selected item. It should be dropped, because it makes the handler harder to follow.

NewWorkspace checks its inputs with string.IsNullOrEmpty and trims them only after that check. A name like "   " passes the check and is then trimmed to an empty string, so the workspace goes on with an empty name or vessel id. Switching the check to string.IsNullOrWhiteSpace rejects that input before the trim, and it still rejects null and empty. I keep the trims because real names can still have leading or trailing spaces. A test should pin down that whitespace-only values for either argument create nothing, and that a padded but otherwise valid name is stored trimmed.

In the list's selection handler, v.SelectedItem is set to true just before the workspace list is cleared. By its own comment this selects nothing, because no item equals true, and the real selection is read afterwards. Setting SelectedItem on the sender inside its own selection handler could also raise the event again. Removing the line leaves the clearing and the later read of the selection as they are.